Pressing A while walking at a thin fence vaults the player as if there were a ledge on top of it. What the game takes for the ledge is actually the floor or a low step behind the fence. In that case no vault should start at all. The Throw flag should stay off and the player state should be unchanged. A real waist-high wall should still vault as it does now: the player climbs onto its top, ends standing at the wall's height past its near face, and returns to idle or move without staying in an interacting state.

The vault band I'm looking at in PlayerStateDetect has three conditions. The surface ThrowDets[6] hits must be close enough to horizontal, within ThrowAngle of up. ThrowDets[7] must not detect anything, and neither must ThrowDets[8]. When all three hold, the code computes a height y and accepts the ledge if y is at least 0.8. It then stores ThrowDets[6].hitInfo.point.y as PlayerConst.rTargetDisV. The trouble is where y comes from. It takes ThrowDets[5]'s local y and subtracts ThrowDets[6]'s hit distance. That mixes the origin of one probe with the distance of another.

An existing comment says the band deliberately measures from detector 5, unlike the other bands. I don't trust that reasoning. The distance being subtracted belongs to ThrowDets[6]'s ray, so the only origin it makes sense against is ThrowDets[6]'s own. Detector 5 sits about 0.8 m higher than detector 6. So every height this band computes is inflated by roughly the same amount as the 0.8 threshold it is checked against.

That explains the fence bug. With a thin fence, probe 6 can pass over the fence top and land on whatever lies behind it, such as the floor or a 0.1 m step. The real height there is nowhere near 0.8. The borrowed origin adds about 0.8 m, so the check passes, and the player commits to a vault onto "ledge" geometry at floor level.

The fix is to compute y from ThrowDets[6].transform.localPosition.y minus ThrowDets[6].hitInfo.distance, and to drop the misleading comment. I considered keeping detector 5 and subtracting a constant offset. That would break silently whenever someone moves either detector in the rig, so I'd rather not. The threshold, the angle test, the checks on 7 and 8, and the use of the hit point for rTargetDisV all stay as they are. A genuine top that probe 6 hits at 0.9 should still give a y at or above 0.8. The waist-high case should keep working, but that is exactly what the tests need to confirm.

I'm adding two tests next to the existing ground movement tests. Both need more rig than the builder provides. They need Throw states for each ThrowState index, each using its ThrowControl component and a clip that rises 1.3 m and moves 1 m forward. They also need a ThrowEnd state returning to Idle, plus the top grab probe, ThrowDets[11], which the builder's Throw group lacks. The first test builds a 0.9 m wall, 2 m deep, with its near face at z 0.6. It pushes the stick forward and presses A, then expects the following:
- the rig is in Throw2;
- rTargetDisV is 0.9;
- rTargetPosition is close to (0, 0.25, 0.57).

After release, it expects the rig to settle back in Idle or Move with rInteracting false and no exceptions. The player should stand at y 0.9 and beyond z 0.8.

The second test uses a 0.1 m thin wall at the same place, with a low step behind it. After the same input it expects no exceptions, the Throw animator bool false, and PlayerState still 6. I read 6 as probably the state the player is in while simply walking. That assertion pins down that no vault branch fired.